The declaration form breaks in a few places. When an appendix has no data rows, building the list of cells to format fails with an exception instead of simply applying no format. In the sheet 2 (PL1) validation, the first empty row stops everything, so the total is never checked and the tab colour is never set. When the result is shown, it colours tab 1 instead of the tab of the sheet being checked. Users should be able to open forms with empty appendices without errors, and see sheet 2's warnings on sheet 2's own tab.

Right now the appendix loading code builds `cellFormat` by appending "AB_" or "AJ_" plus a row number and "###" for each data row. It then cuts off the trailing separator with `Substring(0, cellFormat.Length - 3)`. When there are no data rows the string is empty, so the length argument is negative and `Substring` throws. The same pattern appears three times: once for the first block of sheet PL1 and twice inside the branches that handle "PLuc_01_DK/tongCong" and "PL02_1_PL_DK/BangSLuongVaDThu/tongCot8". The exception kills the load for an appendix that is legitimately empty.

I want the smallest fix that keeps the string logic as it is. I'm guarding each trim with `cellFormat.Length >= 3`. When there are no rows the empty string passes straight to `GeneralFunctions.changFormatCell` with `maLoaiTien`. I could skip the call altogether, but the code resets `cellFormat` and then continues to the static total cell lookup right after, so keeping the same flow is less invasive. I still need to check that `changFormatCell` treats an empty string as "nothing to format" and does not split it into an empty cell name and fail there.

`Validate_2` has a different problem. Inside the row loop, when `dataRow` (columns 0, 1, 2 and 4 joined) is empty or equals "0,0000", it clears the row's validation icon, clears the background of the `cellInfoU29` total cell, and then executes `return`. That leaves the whole method. Everything after the loop never runs: the total check and the `TabStrip` colouring. A sheet whose last few rows are blank therefore keeps whatever colour its tab had before. I'm changing this to `break`, so only the remaining rows are skipped. That matches the original intent: the Vietnamese comment says the loops below need not run, not that validation as a whole should stop. One thing to watch is that `break` has to leave the row loop itself and not some inner construct. The comment above the check frames it as ending the whole method, not the row loop, so I'll confirm the nesting when I edit. Warnings counted on rows before the empty one stay in `countWarning`, which is what I want.

The colouring at the end of `Validate_2` writes to `winFpSpread.TabStrip[1]`, yet the summary and the code work on sheet 2. I'm moving all three branches (Pink for `countWarning == 2`, Yellow for 1, White otherwise) to `TabStrip[2]`, and updating the summary comment to say tab 2. It still needs checking that tab indices line up with sheet indices here, in case any sheet is hidden from the tab strip. Tab 1 is no longer touched by this method, so its colour now depends only on whatever validates sheet 1. That is probably correct, but I'll look at the caller to be sure nothing relied on the old side effect.

Both comments that described the faulty behaviour, the `Substring` note and the "ends the whole method" note, need rewording so they describe what the code now does.

For tests, I'd pin down the following. Loading an appendix with zero data rows must not throw, in each of the three places. In `Validate_2`, an empty row in the middle must still let the total check run and must set tab 2's colour according to `countWarning`. Rows after the empty one must stay unvalidated. Tab 1's colour must be unchanged by `Validate_2`.